When a repository's model is reloaded or retrained while other threads are asking for predictions, the code can hand out a file index from one model and a prediction engine from another. It can also dispose an engine while a caller is still predicting on it. Either way the result is wrong scores or an unpredictable native failure. Readers should always get a matching index and engine. An engine that was replaced should either finish the prediction already under way or fail cleanly with ObjectDisposedException, never crash partway through.

Today TryGetPredictionEngine checks repCtx.HasLoadedEngine and then reads repCtx.FileIndex and repCtx.Engine with no synchronization. The load and train paths call repCtx.SetEngine directly, and SetEngine replaces both fields and disposes the previous engine. A reader that runs between those writes can pair an old index with a new engine, or the reverse. Separately, FilePredictionEngine.Predict and Dispose share nothing, so a caller still holding the old engine can be inside the ML.NET Predict call when Dispose runs on another thread.

For the pairing problem, the smallest fix is to put the read and the write under the existing mSyncLock. I will route both SetEngine call sites through a small helper that takes the lock, and do the check and both reads under it in TryGetPredictionEngine. I could swap a single immutable index-plus-engine object instead, but RepositoryContext keeps them as separate fields, and a lock keeps the change small. For the disposal problem, I lock on mEngine inside FilePredictionEngine and set a disposed flag. Dispose then waits for any prediction under way, and later predictions throw ObjectDisposedException. I chose this over reference counting because it is simpler. It also means predictions on one engine now run one at a time, so the class comment and the SetEngine comment both need to say so. The lock order is mSyncLock, then the engine lock, taken during the old engine's dispose. Predict takes only the engine lock, so I should check that no prediction path takes mSyncLock. Callers probably need a look too, to see whether they handle ObjectDisposedException.

Tests should cover these cases. Concurrent reloads and reads never return a mismatched pair. A prediction on a replaced engine throws ObjectDisposedException. Dispose blocks until an in-flight prediction returns.